The raptor moves around silently: its footstep sound never plays while it walks or runs. The scene builder gives the raptor a feet audio source through its sound manager, but nothing in the animation ever triggers a step. The raptor should make one footstep sound partway through every walk and run cycle. This matters because hearing the raptor approach is a gameplay cue, and a raptor whose steps cannot be heard feels broken.

Right now the raptor builder creates a separate child object, `name + "Model"`, puts the Animation component on it through `Anim`, and hands that child to `JerkMovement.Model`. The sound manager, which probably holds the step-playing method since it owns `stepAudioSource`, sits on the raptor root. An animation event is sent only to components on the same GameObject as the Animation, so a step event fired from the child would never reach the sound manager. My fix is to put the Animation on the raptor itself and drop the empty model child. The other option would be a relay script on the child that forwards the call upward, but that adds a component just to pass one message along. `JerkMovement.Model` then points to `raptor`. I need to check that JerkMovement still behaves when its model is also the object being moved, because it may offset or rotate the model relative to its parent.

For the events, I loop over "walkCycle" and "runCycle" and add an AnimationEvent named "TakeStep" at half of each clip's length. A receiver with that name has to exist on a component on the raptor, probably EnemySoundManager, or Unity will log missing-receiver errors. `GetClip` must find clips with those names; `Anim` is called with starred names like "walkCycle*", so I should confirm the star is stripped before the name is registered. A play-mode test should show that walking or running calls TakeStep once per cycle, while idle never does.